The Hi/Lo flag stripping on judges' scores is written out again in the results calculation, and the rule for which pilots a report leaves out (blank or "#Disq." sequences) is written once in the printed results and again in the web team report. These copies can drift apart, so printed and web output could disagree. Each rule should live in one place and give the same results everywhere.

In this module, Unflag removes "Hi" and "Lo" from a judge's score, but it is Private, so the results calculation repeats the same nested Replace inline when it builds JdgSc. I make Unflag Friend so that code can call it instead. In the cell-formatting loop, Unflag(Cells(5 + c)) is computed up to three times on one line. I keep it in a local V, then use V for the IsNumeric test, for the length that keeps the flag prefix through Strings.Left, and for the CDbl formatted as "0.0#". The output stays the same. The Proc line and the CHZ line stay as they are.

The leave-out rule also exists twice. The print form loops c from 7 to Lst - 3 with a Drop flag. The web team report uses Enumerable.Range(7, Last - 9). I move it into one shared function built on that Range form over UBound(Mtx, 1) - 9, and both callers use it. The two should cover the same columns, 7 through the fourth-last, but I still need to confirm that Last in the web form equals UBound(Mtx, 1). A test should check that flagged scores such as "Hi7.5" still format as "Hi7.5", that judge totals are unchanged, and that the same pilots are dropped in print and on the web.